When the Text File option of the VELVIMEX ODBC Provider login dialog is confirmed with OK, schema.ini in the file's folder gets a section for that file. Confirming again on the same file must not add a second section. A file whose name has several dots and an upper-case extension, like orders.2024.CSV, must get its own section under its exact name. Each file needs exactly one correct section.

The existing test opens the "Text File" dialog through Dialog, sets txtpath to people.csv, and clicks Ok. It checks that only "Test connection succeeded" comes back and that the dialog closes. It then pins schema.ini to a single [people.csv] section with ColNameHeader=True, Format=CSVDelimited and CharacterSet=OEM. Nothing covers a second run, so a writer that appends on every OK, or that matches sections loosely, would go unnoticed. I also need to look at how the writer gets the section name and the extension. Splitting at the first dot or comparing ".csv" case-sensitively would probably break on orders.2024.CSV.

I'll extend the same test instead of writing a new one, because it already sets up and deletes the temp directory. Inside that directory I write orders.2024.CSV, then loop over people.csv and orders.2024.CSV, doing the same OK and visibility checks for each. At the end I assert the whole file text, which should be exactly two sections in order, with the original name kept. Comparing the whole text catches duplicates, renamed or lower-cased headers, and a rewrite that drops the first section.